When a book's file is on disk but isn't FB2 and has no description, the preview shows the "empty record" notice with the entry and file names and hides the other panels, as if the record had no data. Such books should get the not-FB2 notice and no empty preview.

When `fbName.BookStream` is null, the code marks the record `notFB2`, refreshes `bookItem.HasFbd`, and rereads `fbName.XML`. It then always builds a `PreviewBase` from `previewMessage` and `XMLError`. Afterwards, any null `fbName.XML` makes `emptyBox` visible with `record.entryName`. The trouble is that a null XML means two different things. It can mean a record with no data at all, or a real book file that simply has no description. `fbName.exists` tells these apart, so I'll use it in both places.

In the null-stream branch, I'll build the preview only when there is XML to show (`error != null`) or the file is missing. The empty-data notice will need both a null XML and a missing file. Records with XML, and missing files, behave as before, and the stream branch is unchanged.

I still need to check what the later code does when `previewBase` isn't assigned. It might keep a value from an earlier selection, or it might be null. I also need to confirm that the not-FB2 notice is really what appears for an existing file.

A test should cover three cases. An existing non-FB2 file with no description should get no preview and no `emptyBox`. A missing file with null XML should still show the entry name. A record with XML should still get its preview.